The loop variables in the AudioManager sound-effect methods are named `source2`, right next to a parameter called `source`. It is easy to mix the two up when reading the pause check or the stop logic. The names should say what each variable holds, with no change in behaviour.

In `IsSFXPaused`, the loop walks `_PausedSFXSources` and returns true when an entry equals the `source` argument. `StopSFX` walks a snapshot of `_SFXSources` and compares each entry's clip with `source.clip`. Both loops call their variable `source2`, so the only thing telling it apart from the parameter is a trailing digit. In `StopSFX` that matters most, because the body acts on `source` and not on the loop variable. The existing comment already has to explain this. I'll rename the loop variable to `pausedSource` in the pause check and to `pooledSource` in the stop method, so each name says which collection it comes from.

This is purely a rename. The comparisons, the snapshot via `ToList`, and the `Stop` and `Remove` calls on `source` all stay as they are. I'm not touching the clip-matching logic here. Any change to that belongs in its own, deliberate change.

The new names must not collide with a parameter, field or local in either method. That still needs a quick look, although `source` is clearly distinct. The other managers are getting the same kind of naming cleanup, so this probably fits that sweep. No new test is needed beyond confirming that the code compiles and that existing pause and stop behaviour is unchanged.